Test comments across the suite still cite job and issue codes such as "A-14 / B-45", "issue 9" and "B-14". Readers can no longer look these codes up, so they add noise. The comments should say only what each test checks, in plain words.

The summary of the FILE-camera plate test opens with "Job A-14 / B-45 (and issue 9's visit test)". Later, the hidden-camera step is marked "B-14:". The settings tests carry a similar "Jobs B-14, B-16, B-17, B-20" prefix. These codes point to a tracking scheme that doesn't help anyone reading the test. The sentences after the codes already describe the behaviour: check-in, check-out, saving, image storage, posting to the camera's APIs, the sidebar, and a camera added with plate detection checking plates in without being shown. So I drop the prefixes and keep the descriptions, starting each with a capital letter.

This touches comments only. Assertions, timeouts and the flow around InsertCamera stay as they are, so no test result should change. The other test files need the same clean-up so that no stray codes remain. A grep for the patterns over the test project would probably catch any I miss.